Several Android version checks cast Build.VERSION.SdkInt to an int and compare it against bare API numbers such as 24. This is hard to read and easy to get wrong. The checks should compare against the named Android version codes instead, with each threshold and its behaviour kept exactly as it is.

In VideoPlayer, the block that sets CompoundDrawableTintList on txtlike and txtshare is guarded by casting SdkInt to int and checking it is at least 24. The comment explains the meaning, but the magic number does not. BuildVersionCodes is an enum whose values are the API levels, so SdkInt can be compared with BuildVersionCodes.N directly. That needs no cast and reads as a named release. API 24 is N, so the threshold and the greater-or-equal comparison stay exactly the same, and behaviour does not change.

The same pattern appears in many places, so I'll apply it everywhere it occurs. The language helper at 24 becomes N. The adapters at 23 become M and the one at 24 becomes N. The notification-permission check at 33 becomes Tiramisu. The tab colour-filter checks at 29 become Q. While I'm in the adapter, the raw orientation 0 passed to GridLayoutManager becomes LinearLayoutManager.Horizontal. Testing is mostly building and a quick check above and below each boundary.